The Maas slot's requests can be sent, but nothing turns their responses into the old start game and spin responses the existing game state machine consumes. Without that, a Maas spin has no spin response to hand back. Each slot's lifetime scope needs one shared adapter that keeps the last converted start game and spin responses.

The requests module registers the slot request facade, the bet service, the route service, the last request guid provider and the dto builder factory, all per lifetime scope. The adapter service converts a Maas response through the IProviderFactory providers. A start game goes to the start game dto and then to the old StartGameResponse, and a spin goes to SpinResponse. It stores the last results. MaasSpinRequestor resolves the adapter and, after executing the request, returns LastAdaptedSpin, so the adapter must be resolvable. I register it as IMaasResponseAdapterService with InstancePerLifetimeScope, like its neighbours. That way whatever calls AdaptSpin while the request runs and the requestor that reads LastAdaptedSpin share one instance. A per-dependency instance would hand the requestor an empty adapter.

I also extend the module's summary to mention the adapter. Where AdaptStartGame and AdaptSpin get called still needs a look, probably a response handler. A test should resolve IMaasResponseAdapterService twice in one scope and get the same instance. Two separate scopes should give different instances.